In the descriptor value setter, the outcome of Descriptor.CheckSet is held in a local called val. Next to the incoming value, that name reads as if it were the value itself, not a check result. Rename it so the setter reads plainly and matches naming in neighbouring controls, with no change in behaviour.

The Value setter calls Descriptor.CheckSet(value) and stores what comes back in val. If that is truthy, it calls Descriptor.Set(value) and clears tempInvalidDescriptorValue. If not, it keeps the rejected value, sets hasInvalidValue, and passes the same object to AddValidationError("Value", ...). So val is a check outcome that also carries the error for validation. Sitting next to the setter's value, the name invites misreading. The add-element code in a sibling control already calls the outcome of CheckCreateNew "result", and I'm aligning with that.

This is a pure rename of a local: the condition, both branches and the error key "Value" stay as they are. The related controls are getting similar renames, where "entity" and "descriptor" become "elementType", so this is just cleaning up names across them. No test should change outcome. Existing tests for accepted values, and for rejected values that leave a validation error on "Value", should still pass as they are.